On a database whose sequence table has no counter row for the table itself yet, asking for the first new sequence value does not work: adding the missing counter row asks that same table's counter for an ID, which starts the same add again and never ends. The first call on an empty table should simply succeed, creating the table's own counter row too. Errors from the sequence methods should reach the caller rather than vanish.

In Add, the new row's ID always comes from NewSequence(myBaseDBCon, TableName). That is fine once the table's own counter row exists. When it does not exist, NewSequence probably falls back to Add to create it, and that Add again calls NewSequence for the same name. Nothing breaks the loop. I want to break it at the one point where it starts, the row whose FullName equals TableName. That row can't draw its ID from itself, so I build its ID from its own Prefix, Separator and Sequence values, giving something like "Seq_10000000". Every other row keeps drawing its ID from the table's counter. I prefer this to pre-seeding the row in setup scripts because it keeps a blank table usable.

Two catch blocks further down catch Exception and do nothing, so a failed insert or update looks like success. I'll make both rethrow. The finally blocks after them stay as they are. A test should create a bare sequence table in a new database, call NewSequence for some key, commit, and check that the key's row exists with ID "Seq_10000001". That ID can only come from the table's own counter row, so the check shows the self-row was created and the call returned.